The code that places selected 3D models into the "Model3DFiles" table on the "3D Models" sheet is hard to follow because of misleading names. It sits in a region labelled "Facility List Toolbox". The table it finds is called listObjectLastColumn, though it is the whole table and not a column. The last filled row is held in listObjectLastColumnValue, and the array of new models is called filesToCheck. The other placement handlers use equally unhelpful names. I want names that say what each thing is, with no change in how data reaches Excel.

Today the model placement handler searches the "3D Models" worksheet's ListObjects from 1 to Count inclusive for one named "Model3DFiles". It stores the match in listObjectLastColumn and the loop counter in indexLastColumn. In replace mode it deletes the DataBodyRange if there is one and resizes the table. It uses two columns and the file count plus one row, or plus two when only one model is selected. Then it writes the files array in one call. In append mode it scans ListRows from the bottom up for the last row with a file name and records it in listObjectLastColumnValue. It gathers the file names already present and puts the selected models that are not among them into filesToCheck. Then it resizes the table and writes from just below the last filled row.

The logic is fine; the names are the problem. None of these variables holds a "last column". The region name "Facility List Toolbox" has nothing to do with model placement. filesToCheck suggests input that still has to be checked, but it holds the rows that will be written. Anyone reading the resize arithmetic has to untangle the names before they can check the numbers. That matters here because the +1 and +2 row cases are subtle already.

So I am going to rename, not restructure. The table becomes table and the counter becomes tableIndex. The bottom-up scan result becomes lastFilledRow and the array becomes newFiles. The region gets a model placement label. I considered pulling the repeated "find ListObject by name" loop into a shared helper, since the same loop appears in the survey, CADD sheets and alignments handlers. But a helper changes structure in several places at once, and the dynamic COM calls make it harder to review. A pure rename keeps the behaviour easy to trust. The sibling handlers get the same vocabulary at the same time: worksheet, table and tableIndex replace names like xlWorkSheet2, oInsertRange, SlistObjectCount, offset, an and @as. The same goes for meaningless locals like a and h around the analytics post. That way all the placement code reads the same.

Because the table object is dynamic, member calls on it are not checked at compile time, but local variable names still are. A missed rename will fail to build rather than misbehave quietly. The real risk is a clash. I have to make sure no local called table, tableIndex, lastFilledRow or newFiles already exists in the same scope. I also have to update the comments that name the old identifiers. The note that a 2-row target takes only the first 2 rows of filesToCheck has to say newFiles, or it will mislead.

No arithmetic should change. Both replace-mode resize branches, both append-mode branches and the write ranges must keep the same expressions with only the names swapped. That includes lastFilledRow + 1 as the start row and newModelIndex + 1 + lastFilledRow as the end row. The same applies to the 1-based loop bound, the break on the first match and the null checks on DataBodyRange.

A test should pin down behaviour that stays put. In replace mode, one model should give a 3-row table range and three models a 4-row range. In append mode, two existing names plus one new model should give 4 rows, with the new row written right after the existing ones. Names that are already present must not be written again. With no "Model3DFiles" table, nothing should be written. The same checks apply to the survey, sheets and alignments handlers after their renames.